If the user opens the PT regulation settings dialog before any settings have been read from the device, pressing OK throws a null reference error. OK should close the dialog cleanly in that case, and it should not crash the application.

Today btOK_Click writes nudRegPTDelta, nudRegPTTime and nudRegPTSpeed straight into m_Settings, and only then sets DialogResult. The dialog can probably be opened before the first successful read, for example when an earlier read failed partway. In that case m_Settings is null and the first assignment throws. The comment I'm adding says the Load handler already treats missing settings as "nothing to copy to." OK should do the same: skip the copy and still set DialogResult so the dialog closes. Cancel has no handler and takes its result from the designer, so it needs no change.

The limiting dialog has the same OK handler, and it needs the same guard. The main form's other paths that touch m_Settings before a read also need checking. These are the goal values, the curve dialog and the password login. A test should open this dialog with no settings read, press OK, and confirm that it closes with DialogResult.OK and does not throw.